The doc comments on the ABI marshaling helpers in gemini_uwp_bridge point to IID sources that do not match the code. They name SelectionDrawingOverlayBridgeInterfaceImpl, DelegateIids, IDelegateMethodsN.Guid, PInvoke.Guid and various .PIID members, while the calls themselves pass InterfaceIIDs fields. Readers checking which interface ID reaches native code are misled. The comments should state what the code actually uses.

The SelectionDrawingOverlayBridge marshaler's summary says the object is wrapped under the default interface GUID "from SelectionDrawingOverlayBridgeInterfaceImpl". Both CreateMarshaler and CreateMarshaler2 actually pass global::ABI.gemini_uwp_bridge.InterfaceIIDs.__ISelectionDrawingOverlayBridgePublicNonVirtuals. The comment sends a reader to the wrong place, and in this layer getting the IID right is exactly what matters. I will rewrite the summary to name InterfaceIIDs.__ISelectionDrawingOverlayBridgePublicNonVirtuals. I will keep the null-to-null note, since CreateMarshaler still returns null for a null object.

The same drift shows up in the sibling helpers, so I am fixing them together. The delegate marshalers get the matching InterfaceIIDs field. The class marshalers get the specific field, or a plain "default interface IID" where naming the field adds nothing. The DiscoverAssetData claim that it uses the plain IUnknown IID should go, and its summary should just say it marshals through its default interface. None of this changes behaviour, so no test is needed. A build confirms the doc comments still compile, and a quick search should catch any remaining references to the old names.